Every operation in the session-backed dictionary repeats the same block: a performance logger tagged with the session, a hand-built log message, and a catch that reports the exception as critical and rethrows. This is copied across every member here and in the other storage classes, so the members are hard to read and the copies have drifted. The wanted outcome is members that state only their SQL and result handling, with timing, session tagging and critical-error reporting done one way everywhere. Existing SQL, locking behaviour and results must stay the same.

Today each member (Add, ContainsKey, Keys, Remove, TryGetValue, Values, the indexer, Clear, Count, GetValues) opens a PerformanceLogger with GetCurrentMethodName(), calls SetSessionId, runs a query, adds a formatted storage message, and wraps everything in a catch that calls StorageEvents.CriticalExceptionOccurred and rethrows. The indexer getter is the one variant: it skips reporting KeyNotFoundException. The set, single-object and cached-object classes carry the same scaffolding, each with its own message wording.

The cause is simply that there is no shared place for this, so every member inlines it. I want one logged-call helper in the common storage base, taking the session id, the method name and a context string, that times the call and reports failures. The single-object and cached-object classes can then call it directly. In this class I'll add a small private Run wrapper that builds the "Name: …, Key: …" context, so each member collapses to one line around its query. Because a lambda hides the real caller, GetCurrentMethodName needs an overload that takes the name explicitly. I'll pass nameof(...) where I can, and "set_Item" for the indexer setter. I'll also hoist the four-name parameter array into ValueParams and drop the private ReadValue, since TryGetValue can read the row itself.

I'm not keeping each member's custom message. The byte counts and result counts go away, and the log carries only the dictionary name and key. Preserving them would mean the helper has to accept a message callback over the result. That brings back most of the noise I'm trying to remove. The SQL strings, including the UPDLOCK/HOLDLOCK insert in Add and the MERGE WITH (HOLDLOCK) in the setter, stay exactly as they are.

Where exceptions are thrown now matters. The indexer getter will call TryGetValue and throw KeyNotFoundException outside the logged call, so a missing key still isn't reported as critical, which matches what it does today. Add's duplicate-key ArgumentException will also be thrown after Run returns. That means it stops being reported as critical, which it is today. I think that's the right classification for a caller error, but it is a change. Serialization now happens inside the lambda, so a serializer failure is still reported, and it now falls inside the timed span. The explicit ArgumentNullException checks on key go away. I need to check what a null key now does when it reaches parameter binding and the SQL filter, and decide whether a guard belongs back in. CopyTo will delegate to List.CopyTo. That keeps the null and negative-index cases, but a too-small array will raise ArgumentException instead of ArgumentOutOfRangeException.

Values and GetValues become ConvertAll over the rows. A row whose ObjValue is NULL still reaches Deserialize with null bytes, the same as before. The set class gets its own Run with a "SetName" context. The single-object class's Read and Write, and the cached object's Load, go through the base helper directly. Load should still leave m_lastVal non-null so Persist can compare. Persist's "no change" debug message can go. Callers elsewhere that relied on the old ReadObjectRow out-parameter form probably need updating, and that still needs a look.

Tests should pin down the following. Add on an existing key throws ArgumentException and doesn't overwrite the value. The indexer on a missing key throws KeyNotFoundException without a critical report. A database failure in any member is reported exactly once and rethrown. TryGetValue returns true with a default value for a NULL row. CopyTo fills from arrayIndex and rejects arrays that are too small. The behaviour with a null key also needs a test, whatever is decided there.